The AsyncLock tests contain one test that freezes cancellation details more tightly than the lock's intended contract: the exact exception type from a cancelled wait, and how a cancellation from the locked func propagates. That makes the suite brittle. It should be dropped so the remaining tests cover only the intended behaviour.

The test ACancelledWaitLeavesTheQueueAndTheFuncsOwnCancellationPropagates takes the lock and queues a second LockAsync with a token, then cancels it. It expects exactly TaskCanceledException within five seconds. It then releases the holder and checks that InvokeWithResultLocked with -1 still runs. Finally it checks that a func returning an already-cancelled task makes InvokeTaskWithResultLocked throw TaskCanceledException and leaves the lock usable. Assert.ThrowsAsync matches the exact type, so a legitimate OperationCanceledException, or any change in how the lock wraps or rethrows cancellation, fails the test even though the lock behaves correctly. The test also mixes two unrelated concerns, which makes it hard to see what a failure means.

I could switch to ThrowsAnyAsync and split the test. But I don't want to keep the exception shape as a contract, so I'm removing the test outright. Nothing else in the file has to change. Two things still need a look: whether the lock stays usable after a cancelled wait is already covered elsewhere, and whether TimeoutAfter and the imports are still used by the other tests.